In the shop's friend list, once a friend's crate count reaches the maximum, their row turns red and the gift button is disabled. Nothing ever reverses this, so rows stay red and locked after the count drops. Rows should return to normal whenever the recipient is no longer full.

In the crate status refresh, each cell looks up `crateItems` for the player in `Crate.CrateItemsOwned`. If the count is above zero and at or above `maxItems`, it sets `CrateFraction.color` to red and makes `_button` non-interactable. There is no other branch, so a cell that once hit the limit keeps the red text and the disabled button for as long as it lives, even after later updates report fewer items. Cells are tracked in `_cells` and refreshed together, so a stale state probably shows on every row that was ever full.

I plan to add an else branch that undoes both effects. For the colour I need whatever the text started with, so I'll capture `CrateFraction.color` in the setup where `_cells.Add(this)` runs. I'll null-check `CrateFraction` there, because that setup may run before it is assigned. Re-enabling the button must not override the close-time lock, so I'll only set `interactable` back to true when `_closeTime <= 0`. A test should go full, then not full, and check that the colour and button come back, and that the button stays disabled while `_closeTime` is positive.